The ratio formula definitions in the order-entry tests are cluttered with explicit casts that the compiler no longer needs. Every division guard ends with a `(decimal?)null` fallback, which makes the long formula lines harder to read and review. The same kind of noise (redundant enum casts, upcasts to base DTOs, casts to string or list types) appears across the billing code too. I want these formulas to read cleanly while behaving exactly as before: each ratio still yields null when its divisor is zero and the same value otherwise.

Each entry in this dictionary of ratio definitions sets a `BasicEvaluateFunc` whose body is a conditional. When the divisor is non-zero it computes a decimal, and otherwise it falls back to `(decimal?)null`. Some are expression lambdas (albumin/globulin, BUN/creatinine, cholesterol/HDL, ACR random urine, TSATP, creatinine clearance). Others are block bodies that `return` the conditional: the microalbumin factor ratio, the two GFR variants that also read gender and age from `orderFields`, and the damp/lamp ratio that floors the absolute value.

The cast exists because older compilers gave a conditional a type only from its two branches. A `decimal` branch and a bare `null` had no common type, so one branch had to be spelled out as `decimal?`. With target-typed conditional expressions in C# 9, the conditional takes its type from where it is used. Here that is the return of a lambda converted to a delegate whose return type is presumably `decimal?`. I still need to check that the property's delegate type really returns `decimal?`, and that the project compiles at language version 9 or later. If either is false, dropping the cast breaks the build, so those two checks come first.

I'm dropping the cast instead of taking the other route the code suggests, casting the computed branch to `decimal?`. That would only move the noise to the longer side of each expression. It matters most in the GFR formulas, where the first branch is already a `(decimal)` cast around a chain of `Math.Pow` calls. Writing bare `null` leaves the conditions and arithmetic as the only things on the line. The same reasoning covers the companion cleanups in the billing code. These include `(Gender?) null` in the toxicology result loop, casts around `EnumHelper.StringToValue<T>` that already returns `T`, `(object)filter` and `((LISDTO)invoice).Id`, `(string)` on address fields that are probably already strings, and `(IList<...>)` around a `List<...>` passed to `BindRows`. In the logo alignment code the explicit call also becomes the extension-method form `align.StringToValue<HorizontalAlignment>()`.

Behaviour must not move, so a few edge cases matter. The comparison `!= 0` against the divisor is untouched, so a zero divisor still yields null rather than throwing. The GFR formulas keep their whole guard, so missing or whitespace-only gender or an unparsable age still returns null. That guard is the non-zero creatinine check, the `IsNullOrEmpty` and `Trim().Length > 0` checks on `PatientGender`, and `int.TryParse` on `PatientAge`. `Math.Max(age, 1)` still keeps age from going below one. The damp/lamp formula still applies `Math.Abs` before `decimal.Floor`.

Overload resolution is the other risk. A target-typed conditional only works when the target is fixed. If any of these lambdas were passed through generic type inference, the return type could not be inferred from `null`. Since they are assigned to a typed property, that should not arise here. In the billing files, removing `(object)` and the list cast could pick a different overload of `EnumItem`'s constructor or `BindRows` if several exist. Those signatures still need a look before I trust the compiler's choice.

For tests, the existing cases for these formulas should pass unchanged. It is worth pinning the examples already written in the comments. Creatinine 1 and age 1, not female, gives 186, and 225.432 for the variant with the 1.212 factor. Damp 7 over lamp 3 gives 233, and damp -7 gives 233 too. Each ratio should also be asserted to return null, not zero, when its divisor is 0, so a later refactor cannot quietly turn the fallback into a default decimal.